A moving platform that has no parent object, sitting directly at the scene root, breaks when it reaches a waypoint. It should carry on to its next waypoint like any other platform. Loose platforms placed at the top level of a scene need to keep working.

When a platform arrives at a waypoint, MovingPlatformController checks whether its parent is tagged "Smasher". That decides whether to play the hit sound and swap the armed kill zones. Both branches read transform.parent.gameObject.tag with no null check, so a platform with no parent throws at its first waypoint. It probably never advances after that. The smallest fix is to test transform.parent != null in both conditions ahead of the tag check. A root-level platform then counts as a non-Smasher, and Smasher children behave exactly as before. I prefer that to caching the parent or restructuring the branch, because it leaves the existing Smasher logic untouched.

A test should load a level and build a platform with two waypoints four units apart and a speed of 4. It then detaches the platform to the root, activates it and steps 90 frames. It should reach the far waypoint after about 60 frames and then head back, so its x must lie strictly between the two endpoints, roughly 20.5 to 23.5. That range shows it did not stall at a waypoint.